ModelSheet files saved at the WithEdgeFlag_V2 version lose their scene and graphics cache on load. The loader skips that version and treats it as unknown. Those files should load the scene and graphics cache the same way Initial files do, so they open with their content intact.

LoadScene switches on the current object's StorageObjectVersion. For ModelSheet.Initial it loads the Scene handle from the current stream and reads a full storage object for the graphics cache. It keeps that object's node handle only when it is a DisplayNodeGraphicsCache. Later versions hold a plain handle. Any version without a case loads neither field. WithEdgeFlag_V2 has no case, so those files fall into the unknown path and come back with no scene. WithEdgeFlag_V2 files probably store the cache the same way Initial files do. I'm inferring that from the name, not from anything stated, so it still needs checking against the save code.

The fix is to let WithEdgeFlag_V2 fall through into the Initial case rather than copy that block. I'll also reword the comment to say "files before RemoveDisplayNodeGraphicsCache", since "initial files" no longer covers it. The edge-flag field itself is presumably read elsewhere, which I should confirm. A test should load a WithEdgeFlag_V2 sheet and check that both the Scene and the DisplayNodeGraphicsCache handle come back non-null, and that unknown versions still leave the scene unchanged.